When the printhead is still measuring after the last poll, GetPrintheadState gives the caller no distinct failure code, so a measurement that never finished probably looks like success. It should return its own code for that timeout. Also, two print paths leak the colour source bitmap on every job.

GetPrintheadState starts the measurement and then polls up to 50 times, 250 ms apart. An answer containing '*' means the head is still measuring, and that branch only holds a comment and changes nothing. If every poll says '*', the loop runs out and retVal is whatever it was before, probably the success value. I'll set retVal to -6 in that branch. State keeps the last '*' answer rather than "---------", so callers can tell a timeout from a hard failure. I still need to check that a later finished poll sets retVal back, so that -6 only remains when the final poll is still measuring. The doc comment should list -6.

In the two bitmap print routines, printBmp is no longer used after CopyToBpp makes the monochrome copy, yet it is never disposed, so each job leaks GDI memory. Disposing it straight after the copy fixes that. I must check that no caller reuses printBmp afterwards. A test should pin down the -6 return when every poll reports '*'.